The customer bill-to-bill ageing report does not come out right. An open customer bill is not shown in its ageing band or on the debit side of the outstanding column. Customers need that report to show, bill by bill, what each debtor owes and how long it has been owed.

The report dataset step groups the customerwise and vendorwise ageing reports under one switch case that calls ModifyDatasetCustomerVendorAgeingAnalyses_BilltoBill. ReportCustomeAgeingAnalysesBilltoBill is not in that case, so probably its data skips that shaping. It is also missing from the menu list for the Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel query registration that filters to customer nature. As a result it probably gets no customer-level query and no band or debit/credit split. I will add it to both lists so that it behaves exactly like Rpt_CustomerVendorAgeingAnalyses_Customerwise. Writing a separate handler would copy logic that already exists.

The switch also passes the chk_misc_1 flag. That now applies to this report too, and whether it behaves correctly there still needs a look. For the test, I create a fresh customer and one 800 bill dated 45 days back. I then assert that the bill's row shows 800 in Ageing2 and 800 in outstanding_amount_debit. This pins down both the band placement and the debit side.